Screen positions for the camera are written as bare numbers (-10, 0, 10, 20, 30) in many scripts, including the apps screen controller. This is hard to read and easy to get wrong. Each screen position should be referred to by one clear, shared name.

The apps controller does two things with the bare value -10. In Update it handles input only while ControladorCamara.POSICION_ACTUAL equals -10. When it lays out the app blocks, it uses -10 as each block's X position. The same number stands for the apps screen in other places too, such as the loading indicator that Datos.getApps creates, and other scripts do the same with 0, 10, 20 and 30 for their screens. Nothing ties these copies together. If a screen moves, every literal has to be found and changed by hand.

I want named position values defined on ControladorCamara and used everywhere, since that class already owns POSICION_ACTUAL. A local constant in each script would still leave several copies. In this file both uses become ControladorCamara.POSICION_APPS. It has to keep the value -10, or the equality check and the block placement will change. The other scripts need the matching constants as well. A check should confirm the apps screen still takes input and lays out its blocks at the same X.